Gizmo drawing for elements has no shared way to show how far an element reaches, so each caller would have to draw this itself. We want a common visual of an element's reach around its position, faded by its strength, and the drawer should be reachable under a clearer name.

Right now the class exposes mGizmoMonoBehaviour directly and through the alias mSettings, and nothing else in this part of the file draws anything. Showing an element's reach means some caller writes its own Gizmos calls. I am adding a static DrawBounds that takes the bounds radius, a float4x4 transform and a strength. It takes the position from transform.c3.xyz and draws a wire sphere there. It fades the current Gizmos.color by multiplying its alpha by the clamped strength, then puts the colour back. I make it static so it does not depend on a drawer instance, and I keep the caller's colour instead of choosing one, so each caller still controls the hue.

For edge cases, math.saturate clamps a strength below 0 or above 1, so the alpha never goes past the caller's alpha. Restoring Gizmos.color matters so later draws are not faded. I also add a gizmoDrawer alias next to mSettings. Callers elsewhere probably need updating to use both, which still needs a look. A test should pin down that the colour is unchanged after the call and that a strength above 1 gives the original alpha.